How fast the player climbs ladders depends on the frame rate: the same ladder is climbed at different speeds at 30 fps and at 60 fps. Climbing should move the player by the vertical axis times StairClimbSpeed units per second, whatever the frame rate, so ladder timing behaves the same on every machine.

In PlatformControllerPhysics, the ladder branch sets velocity.y to the vertical axis times StairClimbSpeed times Time.deltaTime. The comment there says the final move scales by deltaTime again, so the climb is scaled twice. The distance per second then shrinks as the frame rate rises. The comment's own figure, 160 * (1/60) ≈ 2.7 units per second, is only true at 60 fps. I will drop the inner deltaTime so velocity.y is in units per second, like the other velocities, and leave the single scaling in the final move. This changes what StairClimbSpeed means. Any tuned value, such as the 160 in the comment and whatever scenes or prefabs set, probably needs re-tuning, and I still need to check those.

The existing ladder test only asserts Y > 1.7 after 30 frames, which proves nothing about the rate. I will set StairClimbSpeed to 2 there and assert Y close to 1.5. I will also add a test that runs at 1/30 and 1/60 steps with the axis at 0.5 and a speed of 4. After two settling frames, one second of frames should climb 2 units at both rates.